When the router sends several answers in one frame, the 'SchnellerAblesen' reply (199) and the update-status reply (201) are evaluated from the start of the whole received buffer rather than from their own answer, so results can be wrong. Also, parses running on different threads can corrupt each other's answer length. Each answer should be evaluated on its own, safely across threads.

Right now `laengeDerNutzBytes` is declared static, so every Parse instance shares one length. A parse on another thread can overwrite it while this one is still using it. Making it an instance field gives each parse its own length. I don't want a lock here, because the value really belongs to one answer and does not need to be shared.

Cases 199 and 201 read `antwort[6]` and `antwort[7]`, which index into the whole received answer with its 4 header bytes. That only works when the answer is the first one in the frame. The other cases work on `b`, the current answer, so I'll do the same: `b[2]` for the response byte in 199, and `b[2]`/`b[3]` for module address and percent in 201. That matches the offsets once the header is dropped.

I should check that `b` is long enough for index 3 in case 201. The comments need updating to describe `b`.

A test should chain a 199 or 201 answer after another module answer in one frame and check that the right bytes are used. A second test should run two parses at once and confirm they don't share a length.